When a mission is started, the loading screen for its level does not describe what kind of mission it is. For a time-limit mission, the hints text should show the description for that mission type, so players know what's coming before the level starts.

The loading screen probably picks its hint text from the stage type name on the proceed-mission data. When MissionManager fills that data from a mission it copies location, description, missionType, targetValue, timeLimit and boss, but never sets stageTypeName. So the loading screen has nothing to key on and falls back to whatever it shows by default. The fix is to set stageTypeName from mission.MissionType.ToString() in the same place the other fields are copied. Doing it there keeps one source for the data the loading screen reads. Teaching the loading screen to read missionType directly would touch more code. I still need to check that the hint message keys follow the MDESC_LOAD_ plus type-name pattern for every mission type.

The test logs in and requests proceeding with mission02, which is presumably a TimeLimit mission. It then starts LoadingScreen.Load("BankJob") from a disabled GameFlowController and runs until the LoadingScreen level is loaded. After one frame it asserts that the uiTextBlock_hints text equals TextManager.Msg("MDESC_LOAD_TimeLimit"). That pins down both the copy of the type name and the loading screen's use of it.